Factory reset in the settings wipes the entire mods install folder, including anything the user put there that is not a mod we installed, such as a notes folder. It also fails on a first start, when no settings file exists yet. A reset should remove only the settings file and the mods the app installed, leaving the user's other files alone, and it should work even when there is nothing to reset. There is a related need as well: the settings overlay in the main window can hold stale values after the separate settings window saves, and saving from it then undoes that save.

Right now FactoryReset reads ModsInstallPath from AppSettings.Load(). It then calls File.Delete on AppSettings.FilePath and Directory.Delete(modsPath, true) on the whole folder. That recursive delete takes out every folder under the mods path, including ones the user created, like a "Notes" folder. The File.Delete call is probably what fails on a first start, when the settings folder doesn't exist yet, so I'll guard it with File.Exists.

For the mods, I'll go through the subfolders of modsPath, if that path exists. I'll delete a subfolder only when ModInstaller.InstalledVersion(modsPath, folderName) returns something non-null, meaning it's a mod we installed. I'd rather reuse the installer's own test for "is this installed" than keep a second list of known mod names. Anything else stays, and so does the mods folder itself. The log line should say it removed the installed mods rather than the whole path.

Separately, the main window builds its overlay AppSettingsViewModel once, so its _saved values go stale. I'll make Show public, and in MainWindow I'll call Show(AppSettings.Load()) whenever IsAppSettingsVisible turns true. Tests should cover these cases. A non-mod folder must survive a reset while ExtraRoles is removed. A reset must not throw when the settings folder is missing. After the window saves Polish, the overlay must show "pl", and saving from the overlay must keep it.